When a returning guest logs out, the stored session is wiped together with the user. The guest conversion that follows then has no session to send. Auto-login from a stored session also fails to carry through as an auto-login.

A refused SmartFox login is currently reported twice: once by the network error handler and again as a generic "login failed" message. The wanted behaviour is that logout keeps the session for the conversion, an auto-login connect is marked as auto-login, and a refused login is reported only once.

Right now `Logout` calls the SFS logout, then `ClearSession` and `ClearUserInfo`. The guest conversion in `LobbyManager.RegisteredUserLisener` comes after logout and sends the session (SESID). Clearing the session here leaves it with nothing to send. I'll drop the `ClearSession` call but keep `ClearUserInfo`, so the user is still forgotten. I'll update the summary comment to say the session stays on purpose. Whoever owns the conversion still needs to check where the session is finally cleared, probably in that flow.

In the auth success branch that stores the prefs and connects SFS, I'll set `Constants.isAutoLogin = true` just before `ConnectSfs`. That way the login that follows from a stored session is treated as auto-login. What reads that flag still needs a look, to make sure it is reset afterwards.

In `SFSResponseHandler`, the `SFSResponseType.Login` case sets `LoginFailed` and `ERROR_LOGIN_FAILED`. Its own comment says NetworkErrorHandler has already reported the refusal, so the user gets a second message. I'll remove that case and reword the doc comment to say a refused login is left to the caller.

Callers that switch on `ResponseStatus.LoginFailed` from this path need checking, because a Login type will now reach the default handling. I haven't confirmed what that does. Tests should cover three things. A returning guest's stored session is sent to guestlogin before the SFS login and ends in the lobby. A refused stored sign-in shows one alert and leads to the login screen. Logging out keeps SESID in the prefs.